This form's source file imports namespaces it doesn't need: two DevExpress ones and a series of BrisaRix.SmartFactory namespaces. That is clutter, and it ties the kanban code to assemblies it may not reference. The file should import only what it uses and still build cleanly.

Besides the DevExpress namespaces it really uses (XtraBars, XtraEditors, XtraGrid, XtraLayout, XtraPrinting, XtraReports.UI), the file imports DevExpress.Data.Filtering, DevExpress.Utils.Menu and ten BrisaRix.SmartFactory namespaces. Those ten range over Common.Platform (AppUtil, Unit, ExcelUtil, LoadModel, Logic, Test, Model), Market.exceptionDefine, Market.Properties and Common.Authority. I want to drop all twelve rather than add references to keep them resolving. Adding references would keep the kanban code tied to the SmartFactory assemblies for nothing.

The risk is a type, extension method or resource accessor in the body that resolves only through one of these imports. Market.Properties is the likeliest, since a Resources or Settings class can be named without qualification. I also need to check whether anything uses CriteriaOperator from Data.Filtering or DXMenuItem from Utils.Menu. Anything like that would need a kanban-side equivalent or a qualified name.

Several sibling form files need the same pruning. The project build is the real check, and the window tests that open the market screens from the main board should still pass.